Two editor bugs need fixing. First, in the storyboard layer list, dragging an event row and dropping it onto the first layer header (Background) does not put the event into the first layer. It should become the first event of the Background layer. Second, when a slider's last control point is doubled with the point before it, dragging the last point moves only one of them. The doubled pair is split apart instead of moving together, and undo and redo should also move both points.

In LayerListPanel the drop handler counts headers as it walks the rows. The counter is raised at the first header, so layer - 1 is the zero-based layer index. A drop on the Background header lands before that increment, so layer - 1 comes out negative and is cast straight to StoryLayer. I will clamp it with Math.Max(0, layer - 1), so a drop above the first header goes to layer 0 at the index computed there. IsHoverHandled also returns true whenever pressHandled is set. I will require the left button to be pressed as well, so a stale press flag no longer keeps hover handled after release.

In Slider, moving a point already carries along a doubled neighbour after it (index + 1). The last point has no next neighbour, so a doubled point before it is left behind. I will add the mirror case: if index > 0 and ControlPoints[index - 1] equals the point, move it too. Forward doubling stays the first branch. The tests should cover two things. A star row dropped on the Background header becomes the only event in EventsByLayer[0], with Layer Background. A point inserted at index 2 to double the end, then dragged, moves ControlPoints[1] as well, and the history check runs through undo and redo.